The control library that supplies TTntAction and the other shared controls now lives under the Burkovsky.Controls namespace, not Dalvador.Controls. This designer file still points at the old namespace, so the VSpecialReserve form no longer builds. It needs to reference the library's current namespace again.

The designer code imports Dalvador.Controls. It also builds NewAction, DetailAction and DeleteAction with the fully qualified name Dalvador.Controls.TTntAction, while other controls such as TTntActionList and TVEdit are named without qualification. The library's namespace is now Burkovsky.Controls, so the using directive and those three explicit names have to change together. If only the using changes, the three qualified references still break. I keep the qualified form in the constructor calls instead of shortening them to bare TTntAction. That keeps the edit small and matches how the WinForms designer tends to write these names. Nothing else in the form's setup needs to move.

Other files in the project probably refer to Dalvador.Controls as well and need the same rename. I should search the whole solution for any leftover references. That includes the field declarations for the three actions, which are typed TTntAction and may also use the old name. The best check is that the project compiles and the form opens in the designer, with the actions still wired into ActionList1.